The card list view's code-behind is hard to read because of leftover and misleading names. The card-side property is backed by a field called `h`. The tree-walking helper is misspelled "Anchestor". The zoom-in click handler is spelled "ZoonIn". Locals are named `g1`, `b1`, `tmpArray`, `tmpArea`, `image1`/`image2` and `Itm`. Variables and comments still speak of ListView items though the control is a ListBox. A `WSCard` is even named `listBoxItem`. I want these names to say what they hold, with no change in behaviour, so the drag, side-switching and zoom code can be maintained safely.

This class drives a ListBox of cards. The mouse-move handler starts a drag once the pointer passes the system drag thresholds. It finds the pressed `ListBoxItem` by walking up from `e.OriginalSource` with a private generic helper. It then fills `HideListView` with one grid per selected card, each holding a rounded border and an image of the chosen side. When more than one card is selected, it adds a blue gradient badge showing the count. After the modal drag returns, it removes moved cards by comparing each card's categories with the current and target categories. Another method binds the template's `ImageName` and `BackImageName` images to `Front_Pic` or `Back_Pic`, depending on the side, and sets tooltips from the card's `ToText()`. All of this works. The problem is only that the names hide the intent.

The worst cases are the ones that mislead. The dragged container is called `listViewItem` though it is a `ListBoxItem`. A later method names a `WSCard` `listBoxItem`, which suggests a container where it actually holds the last card in `Items`. `tmpArea` is really the current category and sits next to `targetArea`, so `currentArea` makes the pair read naturally. In the binding method, `image1` and `image2` are the template's front and back images. The comment there explains that the front image gets the chosen side, so naming them `frontImage` and `backImage` follows the template element names rather than the picture each happens to show. Their bindings follow suit. `Itm` becomes `card`, `tmpArray` becomes `selectedCards`, and `g1`/`b1` become `grid`/`border`. The backing field `h` becomes `_cardSide` to match its property.

I am doing plain renames and not restructuring, even though the code invites more. The drag handler is long and repeats `WSBSystem.WSSystem.GetSystem().GetGlobalObj().CardCollection` many times, and the binding method has a stray double semicolon after a tooltip assignment. Pulling those into locals or splitting the method would change control flow I would then have to re-verify around the modal drag loop. Keeping this purely a naming change makes it easy to review: every line should mean exactly what it did before.

Two renames reach beyond simple locals. `FindAnchestor` is private static, so its callers can only be in this class. I need to make sure every call site uses `FindAncestor`. `Btn_ZoonIn` is almost certainly wired as a Click handler in the window's markup. The markup must be updated to `Btn_ZoomIn` at the same time, or the markup compile will fail to find the handler. That needs a look before building. I also have to check that introducing a local named `card` in the binding method does not collide with an enclosing variable of the same name. In the drag handler, `card` is already the foreach variable, so nothing new clashes there.

Comments get the same treatment. The remark about getting the dragged item and the closing-brace marker should say ListBoxItem, so text and code agree. The Chinese comments about recycle-bin ordering stay as they are, since they describe logic I am not touching.

No behaviour should change, so a test should confirm sameness rather than anything new. Dragging one card shows its image. Dragging several shows the badge with the selected count. Moved cards leave the view, and the selection index adjusts as before. Switching to the back side binds `Back_Pic` to the front template image and `Front_Pic` to the back image. Tooltips still appear. The zoom-in button still raises the slider value by 10. A clean build covering the markup is the key check for the handler rename.